Purchase vouchers imported from Tally come through with missing line items. The last inventory entry of every voucher and the last batch allocation within each entry are silently dropped. A voucher with only one inventory entry, or an entry with only one batch, produces no items at all. Every inventory entry and every batch allocation should yield an item, so imported purchase details are complete.

ReadItemDetails walks Node.SelectNodes(Tally.NODE_INVENTORYENTRIES_LIST) with a loop bound of i <= xmlnodeInventory.Count - 2. The nested loop over the batch allocations uses the same j <= Count - 2 bound. Both loops therefore stop one short. With a count of 1 the bound is -1, so the body never runs. That is why single-entry vouchers and single-batch entries produce nothing. The doc comment even records this behaviour, which suggests it was noticed but treated as intended. Nothing in the loop body looks like it depends on skipping a trailing node: each node is null-checked before use. So the fix is to make both bounds Count - 1, meaning every index is visited, and to rewrite the summary to say every entry and batch is read.

I am keeping the existing <= style rather than switching to < Count or foreach, to keep the change minimal. An empty node list still gives a bound of -1 and no iterations, so nothing breaks there. The existing Count > 0 guard on batches stays as it is.

Tests should pin down that a voucher with one inventory entry and one batch yields exactly one item. A voucher with N entries and M batches each should yield N×M items, including the final entry and batch. Callers that may have compensated for the missing items probably deserve a quick look.